In the shop, a free item's row never gets its initial button text. Only priced items take it, and they depend on hearing their item's first refresh. Every row, free or priced, should show the right button text as soon as the shop opens.

Today `InventoryPropertyBinding.Start` sets the button label only for priced items, by copying `item.ButtonString`. Free items show just their name. The shop scene in this builder is set up for that: it makes `InventoryListUI`, with its `ItemListGrid`, before `InventoryList`, so the rows exist in time to hear their items' first refresh. I am making every row refresh its own button in `Start`. That means a row must read an item that is already initialised, so the ordering here has to flip. I will create `InventoryList` under the market root before the list UI and update the comment to say the items wake before their rows.

I could keep the old order and have rows wait for a later refresh event. That would leave free items blank until something changes, which is the bug. The row names and the rest of the setup stay as they are. A test should open the shop and check that both a free item and a priced one show their starting button text straight away. It is probably worth checking that creation order really decides wake order in this harness.